BattleTests and DungeonTests each carry their own helper for finding the active dungeon's entry. Both read the active director, cast it to DungeonDirector and take its dungeonEntry. Two copies of the same lookup can drift apart, and a fix made in one would not reach the other. The battle tests should use the dungeon tests' lookup, so that one definition serves both test classes.

BattleTests has a private static method, Entry(). It asks SystemManager.Instance.GetActiveDirector() for the current director, casts it with "as DungeonDirector", and null-propagates to dungeonEntry. DungeonTests has a static property, also named Entry, that does the same thing with an explicit null check. It is private by default, so BattleTests cannot reach it today, and that is probably why the copy exists. The cleanest fix is to make the DungeonTests property internal and delete the BattleTests method. Promoting the BattleTests copy instead would be the wrong way round: the property already sits with the dungeon tests that own this lookup, and both test classes are in the same assembly, so internal is enough. Nothing needs to be public.

Two call sites change. The boss test's loop condition reads DungeonTests.Entry twice, which is fine because it is a cheap getter. The second test stored a method group in a Func<DungeonEntry>. A property cannot be used as a method group, so I wrap it in a lambda. That keeps the read lazy on each call, and it matters, because the active director changes during the run. Both versions return null when no DungeonDirector is active, so the existing tests already cover the behaviour and no new test is needed.